The save-system demo test does not exercise the demo the way a player would. It builds the cube and demo object by hand, calls OnGUI through reflection, invokes the private Save and Load methods, and reads private display strings. It proves nothing about the on-screen "Save All: 1", "Load All: 1" and "Load All: 2" buttons or the labels the demo draws, and the demo cannot be started or driven from the command-line harness at all. I want the demo playable through the same click and screen interface as the game, and the test rewritten to go through that interface.

Today the test calls Boot.Start, then builds a "Cube" with a MeshRenderer and an "Example" object by hand and wires transformExample. It forces one OnGUI pass by reflection, calls the private Save and Load with a slot name, and checks fields through SceneBuilder.Get with keys like "iLS" and "sAS". That ties the test to private method names and internal string fields. A broken button row in OnGUI would still pass. Device.Click only knows uGUI Button objects found by name, and Device.Screen has no notion of immediate-mode GUI, so there is no way to reach the demo from outside.

I'll make OnGUI controls first-class in the Device layer. Device.Click will look through GUI.Drawn for a button whose name matches, press it and run a frame. The name is the button text, prefixed by the nearest label to its left on the same row, which is how "Save All: 1" becomes unique. Device.Screen will print an [OnGUI] section with labels, joining those that share a rect.y onto one line, and then the button names. I'm choosing this over adding public Save/Load hooks on Example. Those hooks would still skip the layout the player sees, and the stdin harness gets the feature for free.

Scene needs a BuildExample that makes only the cube and the demo, both activated. Program gets an "example" argument that builds that scene and skips the backend, so server may now be null. Whatever uses server later in Program needs a look for that. The test sets GAME_DATA_PATH to a fresh folder and calls Engine.Reset, so saves don't leak between tests. It then waits a frame so OnGUI has drawn before it clicks anything.

The test should pin down several things. The two clicks return true, and the position and colour come back after "Load All: 1". The screen text contains "Int List: 42," and "String Array: SA1, SA2, SA3, SA4, SA5,". After "Load All: 2", the 42 line is gone. Exact float equality on rect.y is relied on for rows, which should hold because the demo places its rows itself.